Two pickup behaviours in the battle scene fall short. A unit's held weapon only drops when its weapon switcher is poked directly. The ItemDropped message the UI sends never reaches the player's own unit, so the drop button does nothing in play. Taking a pickup is also silent: its configured pickup sound never plays. The UI's drop should release the weapon, leaving it physical and able to be taken again. Taking a pickup should play its sound exactly once, and a touch that takes nothing should stay silent. A hidden bonus must not apply a second time.

WeaponSwitcher already drops its weapon in Reaction when it gets Message.ItemDropped while holding one. Nothing subscribes it to the UI, though, so the test only passes because it calls Reaction on the switcher itself. I'll have the switcher subscribe to StaticType.UI in Start, but only when isMine. If every unit's switcher listened, one UI press would make remote units drop their weapons too. The test then sends ItemDropped through the UI with "send UI ItemDropped" and checks that the rifle is unparented, non-kinematic, has its colliders on, and can be taken again by touching it.

For the sound, the Sounds service has an empty Reaction, so I'll make it play the target's clip on EffectRequest. A pickup hooks up its child IPickUpSubscribers in its base Start. PickUpBonus defines its own private Start, and Unity probably runs only that one, which means a medkit's sound child would never be wired. So I'll make the base Start protected virtual and have PickUpBonus override it and call base.Start, rather than copying the wiring logic into the subclass. The test scene also needs a pickup clip registered as sound 0, plus a SoundSettingsSimple child on each pickup targeting EffectTarget.PickUp.

The tests should pin down a few edge cases. A touch by Room, which takes nothing, must log no "Audio: play" line. A touch by Unit must log "Audio: play Sounds/pickup" exactly once, not once per subscriber. For the bonus, after the medkit hides, a second touch must leave Speed at 8 rather than stacking another +3. The timer should still restore 5 after the wait. I still need to check that inactive pickups really ignore touches everywhere, not just in this scene.